Several DataTables-style list actions in this admin controller use local variable names that don't match what they hold. A domain listing calls its current page `displayedCompanies`. The order-offers listing for a product keeps `OrderDomainList` rows in variables named `allDomain`, `domains` and `displayedCompanies`. That makes the paging, filtering and count code hard to follow and easy to misread. The names should describe their contents, domains as domains and orders as orders, so the code reads correctly. The actions' behaviour and JSON output must stay exactly the same.

Two list actions have the problem. In the domain listing, `domains` is filtered and sorted, then `Skip(param.iDisplayStart).Take(param.iDisplayLength)` produces the page, which is stored in `displayedCompanies` even though it holds domains. In the offers action, the code reads `Request["sId"]`, calls `GetOderDomainListByProductID`, and sorts by `OrderPrice` descending. The result goes into `allDomain`. A search on customer name, `RegOrder` date or `OrderPrice` narrows it into `domains`. That is re-sorted by `orderingFunction` in the requested direction, paged into `displayedCompanies`, and projected into `aaData`. `iTotalRecords` comes from `allDomain` and `iTotalDisplayRecords` from `domains`. None of these rows are domains or companies; they are orders. The names look like they were copied from a neighbouring action and never adjusted.

The fix is a pure rename. In the domain listing, the page becomes `displayedDomains`. In the offers action, the unfiltered sequence becomes `orders`, the filtered and sorted one becomes `filteredOrder`, and the page becomes `displayedOrders`. The other controller that already has an order listing uses `filteredOrder` and is getting the same `displayedOrders` name. Matching those names keeps the two actions parallel. Naming `filteredOrder` after its most specific role is a judgement call, because on the no-search path it is just an alias of `orders`. It still fits, since that variable is what gets sorted, paged and counted as the display total.

The main edge case is scope. Every use inside each action has to be renamed together: the `Where` branch, the else branch, both arms of the sort ternary, the `Skip`/`Take`, the `from c in` query and both counts. A single stale `domains` reference would either fail to compile or, worse, bind to something unintended. The `IEnumerable<OrderDomainList>` declaration stays, so the sort ternary still assigns cleanly. Deferred execution is unchanged. `orders.ToList().Count()` and `filteredOrder.ToList().Count()` still enumerate the same queries as before, and the JSON property names stay the same. Other controllers are getting similar variable renames, but nothing about this file depends on them.

The compiler catches most slips here. Beyond that, a test for the offers action should pin behaviour. With and without `sSearch`, with each sort direction and with a paging window, it should check that `iTotalRecords`, `iTotalDisplayRecords` and the `aaData` rows match what the action returned before the rename. The domain listing's paged output should be checked the same way.